The mesh drawing code reads hidden-line settings through `viewportinternal.parent.HiddenLines`. The parent's public surface is being reorganised, and that access no longer compiles. Mesh drawing needs to keep honouring the hidden-line color method, both when setting the shader and when drawing in a single color, while the project builds again.

Right now the draw path computes `sdb` from `useDrawData`, the selection state and whether `viewportinternal.parent.HiddenLines.ColorMethod` differs from `SingleColor`. It sets the shader only when `sdb` is true, and the comment says the diffuse reset at the end uses the same flag. Later, in the `useDrawData` branch, it checks the same color method to decide whether to call `DrawMeshData` directly. Both places read `HiddenLines` from the parent, and that member probably now lives on the internal `IWorkspaceInternal` interface, not on the parent's public type.

The smallest fix is to cast the parent to `IWorkspaceInternal` at both points and leave the logic alone. Caching the cast in a local would be tidier. Keeping it inline, though, keeps the two checks visibly the same, while the shader set and reset stay paired through the shared `sdb` flag either way. Other call sites that read `parent.HiddenLines` probably need the same treatment. A test should check that a selected mesh, or one drawn with the `SingleColor` method, still goes through `DrawMeshData`, and that the shader is set and reset together.